Closing an overlay before any of its body cells are on screen leaves it stuck. For example, opening Settings and immediately clicking Close leaves it that way. The cells are never destroyed, the overlay object stays around, and the close callback never fires. Closing should always clean up and report completion, whatever is visible.

The dismiss animation tweens each visible body cell down by 1136 with a reverse stagger. Only the tween for the cell at j == 0 carries destroy_all_cells_and_then. That one starts last and finishes last, so it is the right hook. But when no body cell is visible, the loop never attaches the cleanup, and nothing destroys the cells or calls the callback. The existing comment already admits this. An empty product list after a store error, which I also want to reload, would hit the same path.

After the loop, when i == 0, I will hang the cleanup on the header or footer cell that probably starts last. That is the last header cell when headers are at least as many as footers, otherwise footer_cells[0]. I attach it through AnimateAndThen on that cell's TweenPosition. If there are no header or footer cells either, I run the cleanup immediately. A test should open Settings, click Close at once, wait, and assert the overlay is gone and its text is absent.